The generated wrappers for OType_ConfigToolFeatureListBase (GetAt and GetData) and several sibling classes call InstanceManager.Manage with named arguments whose names do not agree with each other, such as in_isLifecycleManaged, ownInstance, memoryOwnership and onlyContainer. These names probably do not match Manage's actual parameter names, so the bindings fail to compile. The bindings need to build again against InstanceManager, with every call site using its parameter names consistently. Element lookup must still return a tracked wrapper, or null for a zero pointer, so that callers see the same behaviour as before.

Today GetAt and GetData on OType_ConfigToolFeatureListBase take the native pointer from the PINVOKE call. A zero pointer gives null. Any other pointer goes through InstanceManager.Manage<OType_ConfigToolFeature>, with the lifecycle flag set to true and the type's Factory, Deallocator and PointerResolver. The flag is passed as the named argument in_isLifecycleManaged. The sibling wrappers each use their own name for the same slot: ownInstance, memoryOwnership, onlyContainer, plus swigPtr and deallocate for the pointer and deallocator. C# binds named arguments to the exact parameter names. Manage probably names these isLifecycleManaged, instancePointer and deallocator, so these call sites do not resolve. That still needs a quick check against InstanceManager itself.

I will change the call sites rather than add overloads or aliases to Manage. A single set of names keeps the generated code uniform, and extra overloads would only hide the drift. In this file only the flag's name changes, to isLifecycleManaged. The value stays true, and the other arguments stay positional and in the same order. A named argument followed by positional ones is legal here only because it sits in its own position, so I must not reorder anything. The null check and the pending-exception check stay untouched. For the other wrappers I apply the same names: instancePointer, deallocator and isLifecycleManaged. Other generated files probably carry the old names too, so I will search the bindings for each stale name, and ideally fix the generator template so the names do not come back.

The main test is that the bindings compile. Beyond that, a test should pin down that GetAt and GetData return null for a zero pointer. It should also check that repeated reads of the same native element come back as the same tracked wrapper, since the comment promises that.